The helpers that every test uses to drive the host live inside the title-screen test class. One starts the host afresh with an empty save folder, and the other types words and asserts that each one is accepted. Other test classes, such as the story-events tests, have to reach into StartTests to use them. More tests are coming for the main menu, battles and maps. Those tests need a shared place to boot the host, to keep the previous save folder when a test wants to reload a save, and to start a new game up to the first map. The title tests should keep checking what they check today.

Today StartTests carries two public static helpers. Boot builds a fresh temporary folder named "saves-" plus a new GUID, points PLAYERPREFS_DIR at it, and calls Program.Boot. Send loops over its words and asserts that Program.Send returns true for each, with the word as the failure message. StoryEventsTests already calls StartTests.Boot and StartTests.Send. That couples one test class to another just to get a way of driving the host. As tests for the menu, battle and maps arrive, the coupling spreads and StartTests turns into a utility class instead of a set of title-screen facts.

I'll move both helpers into a static class, Play, whose job is to drive the host the way a player does. StartTests keeps only what belongs to it: the Title and Highlight lookups and Shown. It then calls Play.Boot and Play.Send. Its five tests keep the same steps and assertions. The using lines for System and System.IO leave StartTests because nothing left in it needs them. StoryEventsTests switches to Play.Boot and Play.Send in the same way. Everything else there stays as it is.

Boot gains an optional keepsaves flag that defaults to false. When it is false, the behaviour matches today's: a new GUID folder. When it is true, the environment variable is left alone, so a second boot in the same test sees whatever the first one saved. That is what a save-then-continue test will need, and the default keeps every existing call unchanged.

I'll also add a Main property for GameControl's GameController and a NewGame routine. NewGame boots, confirms New Game and the first difficulty, then waits 60 frames. After that it confirms up to 80 times until scenename is "Beach1" and mode is "Map", and ends with another wait 60. This mirrors NewGamePlaysTheOpeningIntoTheFirstMap. I'll leave that test spelled out step by step rather than calling NewGame, because it asserts the intermediate states along the way: menulayer 4, the difficulty text, the first two lines of the opening, and difficulty 1. NewGame is for later tests that only need to stand on the first map. One edge case: NewGame itself asserts nothing after its loop. A caller that depends on reaching Beach1 should check Main.scenename and mode itself, because the loop just stops after 80 tries.

I could have made the tests inherit from a base class. A static class matches how Program and Engine are already used: global and one host per process. It also avoids constructor semantics in xUnit, so I prefer the static class.

Alongside this, Scenes becomes partial. Empty MenuTable, BattleTable and MapTable dictionaries are merged with Table per scene key before registration, and partial WireMenu, WireBattle and WireMap hooks are called at the end of the main wiring. They are empty for now, so scene registration should behave as before. The test to pin down is simply that the title tests and the story-event tests still pass unchanged through Play, and that Engine.errors stays empty in the title test.